In the plane's collision handler, the life-decrement guards for "Monster" and "MonsterBullet" hits are crammed onto single lines with unbraced if statements. I'd like them put into braced blocks, matching normal C# style, so they're easier to read and safer to extend later. Behaviour must not change.

Right now, when the plane's collider touches an object tagged "Monster" or "MonsterBullet", the handler destroys that object and then, on the next line, decrements _07_GameCtrl.PlaneLife only if it is greater than 0. Both branches use a one-line if with no braces. That works, but it is easy to misread. It's also fragile: anyone who later adds a second statement, say a hit sound or a game-over check, could put it outside the guard without noticing.

I'm only rewriting the two guards as braced blocks, with the condition and the decrement left exactly as they are. That way PlaneLife still stops at zero and never goes negative. I'm not merging the two branches into one combined condition, even though they are identical, because that would be a structural change beyond a formatting cleanup. The "Bun" branch and the rest of the handler stay as they are. Since there is no behavioural change, a check only needs to confirm that a hit still reduces life by one and leaves it at zero once it is zero.